Across the CRM data-access classes, methods like getBatch and getBatchItem store the result of a stored-procedure call in a local variable only to return it on the next line. This adds noise to otherwise trivial wrappers. Tidy them so each returns its result directly, with no change in behaviour.

In getBatch, the method builds the parameter array from the BatchProcess fields and calls executeDataTable with SP_GET_BATCH_DETAILS. It assigns the result to dt and returns dt. getBatchItem serialises the item array to XML with CommonMethod.GetXML, calls "Proc_DisplayView_BatchEntry", and returns a local the same way, with a stray blank line before the return. The temporaries do nothing. Nothing else reads or changes them, so returning the call expression directly gives identical behaviour: the same procedure, the same parameters, the same DataTable, and any exception still propagates as before.

I'm applying the same cleanup to the sibling DAL classes, the vendor-process and production-process wrappers such as getProcess, getUnits, getformula and GETIDENTITY, so the style stays consistent. Parameter arrays and selector strings like "process", "Finalformula" and "unit" stay exactly as they are. No callers need to change because no signatures change. A test would only need to confirm that each wrapper still returns what the underlying call produces.